The Test component wipes the saved file every time it starts and ignores its isDeletePlayerpref field, so a saved high score cannot survive a Test scene that is not meant to clear it. The save should be cleared only when the component's flag asks for it. The existing Test scene should still begin from an empty save.

Right now Test.Start calls DogGame.ClearFile unconditionally, and its own comment admits that this ignores isDeletePlayerpref. The public field exists but does nothing. I want Start to clear the file only when the flag is true. That default is false, so the scene setup in Scenes has to set isDeletePlayerpref to true when it adds the component for "Test". Otherwise the existing behaviour, where the Test scene starts from a clean save, would silently change. I prefer this to changing the field's default, because the flag stays explicit at the one place that builds the scene.

The test keeps the original check: running "Test" with high_score at 5 still saves 0 and throws no exception. It then adds the opposite case. It seeds high_score at 5 again, starts the scene, and sets isDeletePlayerpref to false on the found component before any frame runs. After a short wait, high_score must still read 5. This depends on Start not running until the first Execute, which probably holds for the runner but is worth confirming.